A text placed on a printed claim form page is its own small class. It holds its text and its place in WPF units, apart from the claim form text box model that already describes a box's value and its position in inches. I want each page text to be one of those claim form text boxes, so code that handles text boxes can use it directly. Existing callers must keep reading its text and its WPF position as they do now.

Today PrintPageText keeps its own Text string. It turns the inch place into Left and Top once, in the constructor, by multiplying by UNITS_PER_INCH, and stores those as private-set properties. FONT_SIZE and UNITS_PER_INCH are public. The class has no link to HICFATextBoxPos in SVModel, so a page text can't go where a claim form text box is expected. The inch place is also lost after construction. I plan to derive from HICFATextBoxPos rather than wrap one held as a field, so each page text simply is a text box. The constructor will store the text in Value and the inches in PosLeft and PosTop. This probably needs a parameterless base constructor, and PosLeft and PosTop should be doubles; I have to confirm both.

Text becomes a pass-through to Value. Left and Top become read-only, worked out from PosLeft and PosTop on each read, so a later change of inches shows up. The rest of the class still uses the two constants, so I'm making them private. First I must check that nothing outside reads PrintPageText.UNITS_PER_INCH or FONT_SIZE. The project also needs a reference to SVModel. A test should check three things: a text built at 1.5 and 2 inches reports Left 144 and Top 192 and carries the text in Value; setting Text updates Value; and changing PosLeft moves Left.